Several source files in the UI and undo code carry using directives for namespaces they no longer reference, along with some unused alias directives. This clutter hides each file's real dependencies and can produce compiler or analyzer warnings. The unused imports should be cleaned out without changing behavior.

This file imports a long set of namespaces. Among them are several Privivan.IO.Serialization namespaces (Formatters, Surrogates, Xml), Privivan.Ui.Dialogs, Privivan.Ui.Diagnostics, Privivan.Ui.IO.Serialization.Surrogates and Privivan.Ui.Serialization.Globalization. It also declares three aliases, DDL, IPR and PCT, which point into PropertyGridUtility.PropertyChangedTable. The file still needs Privivan.Collections, Privivan.Ui and Privivan.Ui.Serialization, so those stay. A sibling file shares nearly the same import block, probably because one was copied from the other. I plan to trim both the same way. The same cleanup also applies to the stray Privivan.Exceptions, Privivan.Serialization, Privivan.Linq, Privivan.Resources and Privivan.Expression imports in the other files.

Before I drop an alias or namespace, I need to confirm that no type name in the file body resolves through it, including names used in attributes or in doc-comment crefs. Otherwise the build will fail or a name will start resolving to a different type. If removing a namespace made the project stop using some assembly, a project reference might also become unnecessary; that still needs a check. There is no new behavior to test. The check is a clean build with no new errors, followed by the existing test suite passing unchanged.